The PeopleTakesTheWantedName test for the "02_mem_people_people" memory game touches the wanted person by its numeric index and not by the name shown on screen. The test should press the button a player would actually see and read, so that it checks the real name-matching behaviour.

Right now the test's action sends "touch " followed by Game<int>("m_iPersonWanted"), which is the wanted person's index. Elsewhere, the test does not go by visible text alone; the assertion part picks another button whose m_strCallbackParam is not the wanted index and whose TextMesh children carry non-empty text. Probably the touch command looks a button up by its displayed label. If so, touching a bare number either hits nothing or hits the wrong button, and the test doesn't exercise what a player does.

I'll resolve the label instead: take Game<ButtonScript[]>("m_Buttons"), index it with m_iPersonWanted, and call GetButtonText() to get the shown name. I'll add a short comment saying it is the wanted name as shown. This assumes m_Buttons is ordered so that m_iPersonWanted indexes straight into it, and that GetButtonText returns what touch matches on. Both still need a check. No other files need to change. The test should pin that touching the displayed wanted name is accepted.